When a real-time face read fails in SWFacePlusController, the avatar still gets the face values applied that frame, and those come out as zeros from a freshly allocated array. The face snaps to neutral for a frame. A failed read should instead leave the avatar in its last pose.

Today the real-time branch calls SWFacePlus.GetRealtimeCurrentVector(memberUuid, amounts). If that returns false, it sets facePlusState back to E_Default so the next frame polls readiness again. The existing comment admits the frame then carries on and applies whatever amounts holds, which is zeros from the fresh allocation. That is the visible glitch: one bad read flattens the expression. I could leave the buffer unzeroed or cache the previous vector and reapply it. But the simplest fix is to not apply anything when the read fails.

The order matters. For the self member, TalkMemberManager.GetInstance().CheckRealTimeFaceDetectResult still has to run even when the read fails. So I return early only after that call, not right after the state reset. The state reset to E_Default stays as it is. I'll update the comment to say the avatar keeps its last pose. A test should check two things on a failed read: the blend values stay unchanged rather than going to zero, and the detect-result check still fires for the self member.